Two hex helpers misbehave. The truncated display keeps the trailing bytes instead of the first ones, despite being meant to cut off the end. The hex-to-bytes conversions, given a padding length, mis-handle inputs longer than that length with an odd digit count instead of treating them as a leading-zero value.

The display routine builds its text in sb, with two characters before the hex digits, and computes toRemove as sb.Length - 2 - (2 * nbDisplay). It then calls Remove starting at index 2. That cuts the digits right after the two leading characters and keeps the tail, which contradicts the "remove end of string" comment. Starting the removal at 2 + (2 * nbDisplay) keeps the first nbDisplay bytes and drops the rest. The count stays the same, so only the start index changes. A test should check that a long value shows its leading bytes.

Both conversions left-pad with zeros up to length and then allocate hexa.Length / 2 bytes. The loop only runs while the string is shorter than length. So a longer input with an odd digit count, or an odd length, leaves an odd string, and one digit does not fit the byte pairing. I add one leading zero after the loop when the count is odd, in both methods, so such values read as having a leading zero nibble. I also update the comment. Tests should cover odd-length overlong input and an odd length.